The static switch the results and options screens share for the reduced-operating-conditions lighting choice has a name that says nothing about what it means. It should be named for the event it records so the lighting-selection code reads clearly. Separately, a comment on the water-heater tank-volume square root wrongly suggests the value is surprising.

Right now the results screen sets Helper.Flag to true at the end of a region once it has shown a result. ROCDataBinding on the options screen checks Helper.Flag together with Helper.Source == "ES". If the stored lighting code is 0 it selects index 1, if it is 1 it selects index 2, and in both cases it clears the flag so this happens only once. None of that logic is wrong. The problem is that "Flag" forces readers to work out what it stands for. I'm renaming the property to say that a result has been shown, and updating the writer, both branch conditions, both resets, and the Helper and ROCDataBinding doc comments to match. I'm keeping it a plain static bool so behaviour stays the same.

While tidying, I'm also dropping "actually" from the comment above sqrt_TankVolume. It implies the variable holds something other than its name suggests. In fact it is just Math.Sqrt of TankVolume.Value, which is set to 454 right before. That is a comment-only edit.

A test should pin down the existing behaviour. After a result is shown with Source "ES", a stored code of 0 selects index 1 and a code of 1 selects index 2. The property is then false, so a second binding pass falls through to the else path. Any other code outside this file that still names the old property should probably fail to compile, so a full build should catch stragglers.